Two behaviours in the simulated game client have no test covering them, and both can regress without anyone noticing. First, when the daily mission list request fails, the player sees an error dialog. Closing that dialog should ask the server for the list again and show the missions from the retry. Second, leaving a hunter's equipment detail for Home saves the deck. Each saved deck should carry one moncore row for every moncore slot of that hunter's gear piece with the most moncores, not a single fixed row. Both should be pinned down by tests.

Today the suite does check saving a deck after a gear swap. That test expects a ChangeEquip payload like "equip=1,0,11,15,13,14,0,1,0,0,0,0,0,21,…". After each hunter's four gear ids there is a 0, then a count, then one row of four moncore ids. In that case the count is 1 and the row is all zeros, so nothing tests the count or a second row. Nothing tests the daily mission failure path either. I want both behaviours covered. If either test fails against the current client, the client needs fixing until it passes.

For the mission retry, I script "mission/Mission.do" with an Interlocked counter. The first call answers "'res':1,'msg':'Busy'" and later calls answer a normalMission list with two entries, missionId 41 and 42. The flow is StartHome, then tap buttonDailyMission on SimUILeadButtons and wait for a SimUIMessageDialog. Tapping the SimUIDialogButton should then lead to exactly two SimUICellDailyMission cells. I assert the counter is 2, so the test proves there was a single retry and the cells really come from it. The other option was to check only for the cells, but that would also pass if the dialog were skipped or the list request went out more than once.

For the moncore rows, I reuse the three-hunters-per-deck shape from the nearby equip tests. A template with placeholder uniqueIds, expanded with "123" and "456", gives gear 11–14, 21–24 and 31–34 in deck 1 and the matching ids in deck 2. Only the first hunter gets moncores: one on the weapon (51), and two on the helmet (52 and 53). That makes the helmet the longest gear. The correct result is two rows, "51,52,0,0" and "0,53,0,0", in weapon, helmet, armor, gauntlet order. Armor and gauntlet have no moncores and should pad with 0. If the count were taken from the weapon, or fixed at one, the second row would disappear. That is the failure I want the test to catch.

Navigation goes through the real UI. I tap buttonEquip and wait for eight SimUICellText cells. Then I tap the cell whose buttonNo is SimEquipCellType.Gear_Equip to open SimUIEquipGearEdit. buttonEquipEdits[0] opens SimUIDetailEquipPlates for the first hunter. Then I tap buttonHome. I re-script "GetDeckData.do" after StartHome so the deck screen loads these decks with mainDeckNo 1, and ChangeEquip replies with the same decks. Saving does not change the data, which keeps the expected prefix stable.

The edge cases are mostly about timing. Leaving for Home may send more than one ChangeEquip. I don't want to depend on how many are sent or in what order. So I record every equip field under a lock, note the count before tapping Home, and wait for both SimUIMainHomeQuest and a new send. Then Assert.All checks that every payload starts with "1,0,11,12,13,14,0,2,51,52,0,0,0,53,0,0,0,21,". That covers the deck number, the first hunter's gear, the row count of 2, both rows, the trailing 0, and the start of the second hunter.

No production code changes for these tests. They depend only on existing helpers: Reply, with a string or a function of the form fields, StartHome, Tap, and the Sim UI types they look up.